In SyvezaTests, the note explaining that stock code A2" contains a quote mark, as inch sizes do, sits above the Syveza department fixture. That fixture only holds departments, so a reader looking for why the code has a quote mark lands in the wrong place. The note should sit with the data that contains that code.

In the test class, the comment "A2\" has a quote mark in its code, as inch sizes do" precedes SyvezaData. SyvezaData is a short JSON string listing two departments, "KDV %20" and "KDV %10", with their tax values, and no stock codes at all. The stock codes live in MikroData, whose STOKLAR insert starts with 'A1' in sto_kod. A2" is probably the next row of that insert. Because it sits inside a verbatim SQL string, its embedded quote is the kind of detail someone editing the fixture needs warned about.

The fix is to move the comment so it sits directly above the MikroData constant, right after the class's opening brace, and drop it from above SyvezaData. Rewording it or splitting the constants isn't needed; the text is accurate and only its placement is wrong. This is a comment-only move, so neither fixture string changes, compiled behaviour is identical, and no test assertions need updating.